The shared parts test only checks that the aspect-ratio fitter picks the mobile ratio, and only at whatever resolution the test host starts with. The test should fix a known screen size so results do not depend on the host. It should also cover a tablet-shaped screen, so a regression in ratio selection is caught.

Right now the test loads "Parts", steps the engine, and asserts that `fitter.aspectRatio` equals `Ratios.MobileRatio`. That only holds if the host screen happens to be landscape-wide, because `Ratios` works from the current screen size. Game boot is also going to pin 1280x720. Even so, I want the test to state its own assumptions. So I set 1280x720 and call `Ratios.Initialize()` before loading, so the cached ratios match.

For the tablet case I switch to 1024x768 and reinitialize `Ratios`. Then I instantiate a fresh copy of the fitter, since the existing one probably already applied its ratio, and step once. I assert it picks `Ratios.TabletRatio`. After that I restore 1280x720 and reinitialize before the grid assertions. Those assertions, and any later tests sharing the process, probably depend on the original size, so the screen size must not leak.